In the routing and response code, several local variables have vague names (`rt`, `par`, `temp`) that don't say what they hold. This makes the route-invocation, parameter-binding and error-response paths harder to read and review. I want these locals renamed to describe their contents: the plugin method's result, the parsed JSON parameter, and the response object built on failure. Behaviour must stay exactly the same, including serial numbers, parameter conversion, error codes, messages and the serialized JSON.

Three spots use throwaway names. When a route runs, `route.Method.Invoke` returns an object cast to `CefResponseMsg` and stored in `rt`. If it isn't null, it gets `serialNum` as its `SerialNo` and is assigned to `funcReturnValue`. During parameter binding, when `args[1]` is a string and the first parameter type is a class, the string goes through `JObject.Parse` into `par`, then through `ToObject` into `route.InParams`. In the error path, `data` is cast to `CefResponseMsg` as `temp`, or a new one is created. Then `Success` is set to false, `CustomMsg` (and `ErrorCode` for a `CustomCefException`) is filled in, and the object is serialized to `jsonstr`.

I'll rename them to `returnValue`, `json` and `response`. A broader cleanup would touch method signatures or restructure these blocks, but that risks changing behaviour in code that plugins depend on through reflection. Pure local renames keep each scope's meaning intact. I need to check that none of the new names collides with an existing local, parameter or field in its scope. In particular, `response` and `json` could clash with something declared elsewhere in the same method or class, and a field with the same name would be silently shadowed. The `CustomCefException` branch builds its message from `response.ErrorMsg`. That logic stays as it is here and probably deserves its own separate look.

Nothing outside these scopes references the renamed locals, so no other file needs to change. To confirm the change, a test should invoke a route whose method returns a `CefResponseMsg` and check that the serial number is set. It should bind a JSON string to a class-typed parameter and check the converted object. It should also trigger both exception branches and check that the serialized JSON is unchanged.